When the level map opens, each level button's mission icons ignore what the player has saved. A mission solved in the level just played is not marked solved or celebrated unless something refreshes the button by hand. The menu should show every button's missions from their saved states as soon as it opens. A just-solved mission should be turned into a permanent solve, keep its place and play its end effect. The player also has no way to open the Game Center leaderboard from the menu, and the menu needs a button that signs in and shows it.

Today the menu branch of SystemInit sets the menu state, finds every LevelButton, and only works out which one is the first level. Nothing calls InitMissionPlayerPrefs or UpdateSolvedMissions on entry. That is why the menu test J02 calls both by hand to get icons and the solve effect. Game Center is only reached by calling gameCenterScript.ShowGameCenter directly, which ServicesTests does. No menu button maps to it.

I'll do the refresh inside the existing loop over buttons in SystemInit. For each button I call InitMissionPlayerPrefs and then UpdateSolvedMissions with mainCameraUse.MenuController, and keep the first-level check in the same pass. I could have each LevelButton refresh itself on start, but SystemInit is where the menu state is set and where the menu controller is at hand. Keeping it here gives one known order. Because the menu branch returns early, I also make sure gameCenterScript is found or created there. For the button, MenuButton gets a gameCenter type. The Button action table maps it to a handler that reaches the script through SystemInit.GetInstance(). The test scene gets a "GameCenter" button. ServicesTests drops its direct ShowGameCenter call and its leaderboard assert, since the new menu test covers that path.

The refresh now runs every time the menu opens, so it must be stable on repeat. A mission saved as solvedRightNow must end up as solved, so that a second visit does not replay the effect. Buttons other than the first must also get their icons.

J02 should set the saved states before Menu(), with "11" as solvedRightNow and "12" as unlocked. It then checks that L(1)'s icons come out solved, available, fresh in that order, that L(2) also has three icons, that "11" is now saved as solved, and that missionSolvedEndParticle is playing. After that it changes a udid, reruns InitMissionPlayerPrefs and expects "12", "13", "11". A new J07 presses the GameCenter button, runs a few frames, and checks that the local user is signed in and the leaderboard was shown exactly once. The skill popup test compares the picture by reference, which passes when both sides are null. So the scene gives the popup material a real texture, and the test asserts the picture is not null.